The world tests each carry their own copies of small scene-building and input helpers. PlatformTests has a private linear AnimationCurve factory, and the puzzle and player suites repeat the same curve, Steam manager setup, child lookup and stick handling inline. Walking is a boolean check wrapped in Assert.True at every call site, and the player is a lowercase field. I want these test suites to share one consistent vocabulary for building scenes and driving the player, so that new tests stay short and behave the same way everywhere.

PlatformTests defines its own static Linear() curve, while PuzzleTests writes the same two-keyframe curve out inline for GridJail. Both files call Assert.True(Walk(predicate)) and read the player through a lowercase player member. The puzzle and Pru suites open Steam managers by hand, find children with transform.Find(...).gameObject, and hold the stick with Input.SetAxis, Step and ReleaseAll. Every file does these things slightly differently.

I plan to collect all of this into two static helper classes, Play for input and player driving and ScenePieces for scene pieces such as Linear, SteamClient, Child and TriggerBox. Each test file then imports them with using static, next to Scenes, and PlatformTests drops its private copy of Linear. Walk becomes explicit about the stick direction, so the calls become Walk(1f, 0f, predicate). I expect Walk to fail the test itself when the predicate never comes true, which lets callers drop the Assert.True wrapper. That expectation has to hold, or the tests lose a check. The player is reached as Player, which is probably exposed on WorldTest or Play, and I still need to check where it should live. I prefer this to a shared base-class method bag because some helpers, such as Linear, are pure and don't need the test instance.

The rename from Trigger to TriggerBox also affects the Pru and player suites. I need to make sure that Walk still releases input after it returns, the way the old inline ReleaseAll did. The existing assertions, such as the platform reaching y 2 and returning to 0, and the falling platform's rotation and recovery, should pass unchanged. That shows the helpers preserve the old behaviour.